The voucher barcode fragment is hard to follow because its names mislead. The value that sets the barcode image's width, and is stored with each voucher row for redraws, is called a "required height". The activity width is called "screen plus offsets". The redraw path copies the same size through a differently named local, and there are redundant casts and throwaway temporaries. I want this code, and the related voucher fragments, to read clearly so the next fix to barcode sizing is not hurt by wrong names. Nothing about what users see should change.

The barcode cell works out one pixel size. If the node has a physical constraint tag such as "1.5 in" or "30 mm", the size comes from the truncated X DPI. Otherwise it is the activity width minus the horizontal margins and padding. In the physical-constraint case the value is capped at the activity width. It is used as imgVoucherCode.LayoutParameters.Width, stored as Item3 of the tuple in activity.voucherCodeRows, and passed to Utilities.GenerateBarCodeBitmap. The variable is named codeRequiredHeight, though the only layout property it sets is a width. GetVoucherCode later reads Item3 into a local called imageHeight. Someone reading either method would think it controls height, and that is the confusion I want gone.

I'll rename it codeSizePx rather than codeWidthPx. The same number is what the bitmap generator receives, and what that routine does with it for a square code versus a linear one still needs a check before I claim it is only a width. "Size in pixels" is accurate in both places and carries the unit. I'll use the same name in GetVoucherCode, so the stored tuple value and the redraw value clearly match. In that method I'll also remove the declare-as-zero-then-assign step and return the bitmap directly rather than through a temporary. screenPlusOffsetsWidth is just (int)activity.activityWidthPx with nothing subtracted, so it becomes activityWidth.

The fallback branch builds logicWidth and then copies it into the size variable. I'll assign the subtraction straight to codeSizePx. The arithmetic stays the same: 1080 minus margins 20+20 and padding 10+10 still gives 1020, as the comment says. In the inch branch, the (float) cast on DPI adds nothing, because a float times an int is already computed in float. The mm branch and its 0.0393 factor stay as they are. Parsing with CultureInfo.InvariantCulture stays too. In UpdateContent, the ((Activity)activity) cast around RunOnUiThread goes. The countdown fragment's UpdateContent already calls activity.RunOnUiThread without a cast, which suggests the field's type exposes it. I'll confirm that by compiling rather than assuming.

I'll apply the same cleanup to the sibling fragments so the voucher code reads consistently. In the activation fragment, the override parameter p0 becomes savedInstanceState. The dialog sender btnConfirm becomes dialog, since it is the AlertDialog being dismissed, not a button. blnActivate becomes timedOut, because it is set true when the timeout has passed, and the name currently says the opposite. The countdown fragment drops its Activity casts and the fragment temporary in newInstance, and roundedExpiryTime becomes roundDownValue, since it holds the raw tag value. The flash pass fragment gets descriptive names for the animation, typeface, top margin and decoded bytes. robotoRegular is the worst of these, as it holds a Helvetica asset.

The edge cases are all ones I need to keep behaving the same. A single-token tag still throws on parts[1] and lands in the catch, leaving the size at 0. The cap at activityWidth still applies only inside the physical-constraint path. The first bitmap is still cached under voucherBarCode.Logic. RemoveAll followed by Add on voucherCodeRows still keeps one row per node ID. I'll update the comment that names the old variable so it refers to codeSizePx.

For tests, I want to pin the computed size, not names. "1.5 in" at 320 dpi gives 480. "30 mm" at 320 dpi gives 377. The no-tag fallback with the example margins and padding gives 1020. A value larger than the activity width is clamped to it. A malformed single-token tag gives 0. I also need to check that GetVoucherCode passes the stored Item3 through unchanged to the bitmap generator.